On the notes list screen, choosing to void the selected note always opens the void dialog, even when that note is already voided. Notes already marked as voided in the grid should not open the void dialog again, so users cannot re-void them.

Right now the handler hard-codes anulada to 0 before testing it. That means the `if (anulada == 0)` branch always runs, and cxp_trans_anulacion opens for any selected row with Row > 0. The grid already has a "not_anulada" column next to "not_tipo", "not_numero", "not_valor" and "not_prov_nombre". So the flag is on hand, and the simplest fix is to read it the same way the other fields are read, using Mycls.toint on grid_lista[grid_lista.Row, "not_anulada"], and keep the existing check as is. I don't need to re-query the database for this. The comment should also be updated so it describes the new behaviour.

One edge case is an empty or null cell. I should check what Mycls.toint returns for those, probably 0, which would still allow voiding. What happens when anulada is non-zero depends on any else branch after the if, which still needs a look. A test should pin down that a voided row skips the dialog and an active row still opens it.